Saving or opening a customization section as a .cuix package does not work. The package path in MenuPackage ends in a NotImplementedException that points at issue 4, and the section can only read and write plain XML (.cui). Users need to save a section as a .cuix and open it again. The result should match what the XML file holds, and converting in either direction should give the same model. If a .cuix file is not a real package, for example plain text, opening it should fail with a clear FileFormatException that says it is not a customization package.

MenuPackage is a partial class whose only member here is Dispose, and Dispose throws NotImplementedException("issue 4: .cuix packages"). The file I/O on the section side always goes through File.OpenRead or File.Create and a single CUIParser, so nothing understands the package format. A .cuix is an OPC package (a zip) holding a menu group part and a separate ribbon part. MenuGroup and RibbonRoot appear to name those parts.

I'll use System.IO.Packaging and not hand-roll a ZipArchive. Package handles part URIs and content types, and opening a zip without them will likely not be what is really expected. MenuPackage keeps a private Package and gets an Open(fileName, write) method. Writing uses FileMode.Create so an old file is replaced. Reading uses FileMode.Open with FileAccess.Read. Package.Open on a non-zip probably throws InvalidDataException or FileFormatException. I'll catch both and rethrow a FileFormatException that names the file and says it "is not a customization package", keeping the inner exception. Dispose closes the package only if it was opened, because Open can fail before _package is set.

The menu group part is the section serialized by CUIParser with MenuPackageSerialization set, so the ribbon stays out of it, and with RootElementName "CustSection". The ribbon part gets its own parser: RibbonInternalCuiParser needs a constructor that takes the MenuGroup. It also needs Deserialize/Serialize overrides that read into the group's RibbonRoot under IsParsing and write RibbonRoot as the document element. Both parts are created as "text/xml" with normal compression and written with PlainNamespaces, like the XML path. On the section side, Read and Write must branch on the extension, case-insensitive against EXTENSION_OPC, and hand off to MenuPackage. The existing InvalidOperationException handling in Read still needs a look to see how it interacts with package reads.

Tests should cover four things. A saved .cuix contains exactly the two .cui parts. Reading it gives the same model as the source and as the .cui. A round trip cui → cuix → cui gives byte-identical text. A text file named .cuix throws FileFormatException with that message.